The package links in the details view never open anything: every hyperlink carries an empty target, so clicking one does nothing. Each link should open the selected package's own address in the default browser, and stay harmless when the package has no such link.

Today Hyperlink_Click only acts when the event source is a Hyperlink with an absolute URI, which it hands to the shell. The hyperlinks themselves declare an empty NavigateUri, so the handler has nothing to open unless something sets it elsewhere. The handler is fine as it is. The gap is in the markup, so the fix belongs there: bind each hyperlink's NavigateUri to the matching link on the selected package. I would rather not fill in URIs from code-behind. The view already reaches SelectedPackage through its view model, and the absolute-URI check already covers a package with a missing or relative link, since nothing then opens. I only need to update the comment so it stops saying the URIs are empty.

The view models the view relies on probably now live in the UI.ViewModels namespace rather than Common.ViewModels, so that old using goes. The XAML binding paths still need a check against the package's actual link properties. A test should cover two cases: a package with an absolute link gives the hyperlink that URI, and a package without one leaves it null so a click does nothing.